When a kit is assembled or taken apart, the stock routine runs several movements in turn: the parts, their batches, their stock addresses, then the kit itself. Today the caller only gets the result of the last movement. If an earlier step fails, for example a batch-tracked part sent with no batch chosen, the kit's later steps succeed and the screen reports success. The user never learns that part of the movement did not happen. The operation should report failure whenever any step fails, and it should still carry out the remaining movements as it does now.

Right now MontarKit and DesmontarKit keep one Retorno and assign every facade call to it. That covers AtualizarQuantidadeEstoque, InsereConsertaEstoqueKit, LancarRastreabilidadesSaidaPorKit and the two address helpers. The comment in MontarKit says plainly that only the last call's result comes back and that earlier failures do not stop later movements. The two private helpers, InserirAcertoEnderecoEstoqueComRastreabilidade and InserirAcertoEnderecoEstoque, follow the same pattern inside their loops. Only the last address adjustment decides what they return. So a failed batch exit for a part gets hidden by the successful stock update of the kit that follows it.

The cause is the reporting, not the flow. I don't want to change which movements get written. Returning early on the first bad Status looks like the obvious fix, but it would stop halfway: parts already subtracted while the kit is never added. That is a different behaviour, and nothing here rolls anything back. I also don't want to merge messages from every step, because nothing here suggests Retorno supports that. So every step still runs, and I keep the first failure separately. At the end I return that failure if there is one, otherwise the last result. I'll add a small private static helper that takes a step's result and a ref to the stored failure. It records the result only when Status is false and nothing is stored yet, then passes the result through unchanged. That way each call site keeps its current shape. I'll use the first failure because it is most likely the real cause, and later failures may only follow from it.

The helpers need the same treatment. MontarKit only sees what a helper returns. If one address adjustment in the middle of a list fails and the last one succeeds, the helper would still report success and the outer check would miss it. So each helper also keeps its own first failure and returns it in preference.

One edge case needs care. A freshly built Retorno has Status false, so a helper given an empty list returns a failing Retorno. The doc comment on InserirAcertoEnderecoEstoque claims that is successful by default, and I'll correct it. With failures now kept, an empty address or batch list while UtilizaEnderecoEstoque is on will count as a failed step. That is probably what lies behind the batch-tracked part with no batch chosen. The early exit for an empty code or a quantity of zero or less still returns a new Retorno, so that path is unchanged. The helper reads resultado.Status directly. I'm assuming the facades never return null here, and that probably deserves a look.

Since DesmontarKit mirrors MontarKit, I'll apply the same change there, including its batch exit for the kit and its address steps. Only this file's methods change. Their signatures stay the same, so callers need nothing new, though the screen will now actually show failures it used to miss.

A test should pin this down with a real kit, say 7508. Set QuantidadeLancar to 1 and the first part's QuantidadeTotal to 2. Mark that part as batch-tracked and give it an empty Rastreabilidades list, the way the screen sends it when no batch is picked. MontarKit must then return Status false even though the kit's own steps come after the failing one. Then turn off batch tracking on that part and call DesmontarKit. It must return Status true and put the stock back. That shows a failure is no longer hidden by later movements, and a clean run still reports success.